The clean job, which compresses a save, drops the resource types it no longer needs, strips memories of visited worlds and reports how much it shrank the save, has no automated tests. The existing test helpers can only write save folders and open the main form. They cannot select a save in the list, press a button, answer the message boxes or folder dialog a job opens, or read a package back to see what it holds. I want tests that run the job the way a user does and check both the files it leaves and the message it shows. Without them, regressions in cleaning go unnoticed.

Today the shared test class lets a test build save folders, write DBPF 2.0 packages and open Form1 through OpenForm. That covers how the form looks when it opens, but nothing that starts a job. A job such as btnClean starts from a selected item in the lstSave ListView and then blocks on modal UI: a message box at the end, and for other jobs probably a folder browser. A test that calls PerformClick directly would hang on the first modal box, so the helpers need a way to drive that modal UI from inside the click.

I'll add OpenFormOn(dir), which opens the form and selects the single LstViewItem whose SaveDir matches, so each test starts where a user would. For the click itself I'll start a WinForms Timer before PerformClick. Modal loops still pump messages, so its Tick runs while the box is open. On each tick it looks at the last open form. If that form is a MessageBoxForm, it reads the private msgbox_text field by reflection, records the text and sets DialogResult from the next answer. Otherwise it treats the form as the folder dialog. A DialogResult answer clicks Cancel. A string answer takes three ticks: select and expand the first node under the root, pick the child with that name, then click OK. Splitting it this way gives the tree time to fill in between steps. Hooking the dialog APIs some other way would mean changing production code, and reading the box contents is what this runtime's MessageBoxForm allows.

There are edge cases. The tick must skip the main form itself, an empty OpenForms list, and any tick after all answers are used up. Otherwise a stray box would be answered with an index past the end of the array. The folder step counter resets after OK so a second folder answer works. Finding controls needs a recursive walk, so I'll add a private Descendants helper, because the tree and buttons sit inside nested containers. The timer is disposed once PerformClick returns.

To check results, tests need to read a package back. Resources(file) opens it through s3pi's Package.OpenPackage, read-only, and returns the resource index list. Tests can then compare ResourceType values and the Compressed flag. That means importing s3pi.Package and System.Reflection here.

The first tests should check the following. Clean keeps only the thumbnail and unknown types in the .nhd. It keeps the kept type in Sims.package and marks every remaining entry compressed with 0xFFFF. It shrinks the folder below a tenth of its size and shows the exact completion message with the before and after MB figures. It leaves another save's file byte-for-byte unchanged. A second test should check that the memories of the visited world, and its travel copies, are dropped.